Several local variable names in the level-building code are misleading or misspelled, which makes the platform setup hard to read. The platform visuals looked up for the right and left sides of each floor carry the names platformVisualFromObountyRight and platformVisualFromObountyLeft. These names don't describe what the variables hold. The right-side interface variable is misspelled as righPlatformVisual. The names should say plainly that these are existing platform visuals found for each side, and the right-side variable should be spelled correctly. This should come with no change in behaviour, so later work on platform placement is easier to follow.

For each floor, the loop searches allPlatformVisuals for a PlatformVisual whose IsPlatform matches the stage id, the objective id, the floor and a side flag. The flag is false for the right side and true for the left. If nothing matches and there is no generic target list, it logs an error for that side. It then gets an IPlatformVisual either from the found object or from a fresh Instantiate of a random element of targetObject. The two results go to platformL.Setup and platformR.Setup, and then to session.CreateLevel. The logic is fine. The trouble is the naming. "FromObounty" is unclear and does not tell a reader that the variable holds a pre-placed visual that may be null. "righ" is a typo, and it sits beside a correctly spelled leftPlatformVisual, which looks inconsistent.

I'll rename the lookups to existingRightPlatformVisual and existingLeftPlatformVisual. That makes the null-versus-instantiate branch read naturally: use the existing one, otherwise create one. I'll also rename righPlatformVisual to rightPlatformVisual so it mirrors leftPlatformVisual. I considered folding the left and right halves into one helper that takes the side flag, since the code is clearly duplicated. I'm not doing that here, because a pure rename keeps the review trivial and carries no risk of changing which side gets which flag. The helper can come later.

The edge cases are about keeping everything exactly as it is. The side flags passed to IsPlatform must stay as they are. The error messages must stay "right side" and "left side". The direction arguments to Setup must stay 1 for the left and -1 for the right. Every use of each renamed local must be updated, including the argument to platformR.Setup. All of these are method-local names, so nothing outside this method depends on them, and the compiler will catch any reference I miss.

Other files are getting the same kind of cleanup, such as the gift and lift parameter names in the prize wheel UI. Those changes don't interact with this one. No new test is really needed for a rename. If level building is already tested, running it should show the same platforms set up on both sides per floor. A test that checks the right platform gets direction -1 and the left gets 1 would guard against accidental swaps.